The level-select and arcade-mode tests repeat the same boilerplate. Each one sets up a saved hero in slot 0 on a chosen screen with the same half-dozen lines. Each one also waits for gameplay with its own hand-written condition, and these tests check less than the shared runner does: they never wait for the Loading screen to leave. That makes them looser than the other test files and liable to drift apart. I want these tests to share one way of saying "a saved hero at level N is on this screen" and one way of waiting for a level to finish loading. The tests should be shorter, and their wait should match the rest of the suite.

In this test file, three tests end the same way. They press Enter, run `run.Until` until `Top<GamePlay>()` is non-null and `FinishedLoading`, then read `Top<GamePlay>()` again. The runner's own level-start path waits for more than that. It also needs `Top<Loading>() == null`, and it needs the GamePlay to differ from any previous one. Other test files write out that fuller condition by hand, some with a frame budget of 1800. The runner is getting a public `LevelLoaded(previous, frames)` that holds the full condition, with a default of 600 frames. So here I replace each hand-written wait with `run.LevelLoaded()`. That ties this file to the same definition of "loaded" as everything else. It also means these tests now wait until Loading is actually gone, which is the stricter and more honest check.

Two of the tests also share a setup block. They go to the main menu, call `CreateNew("Ayla", 0)` on `playerUnits[0]`, optionally set `playerData.maxLevel`, `Load` the player data, clear all states, add a screen, and step two frames. I'm pulling that into a private static helper in this test class. It takes the runner, the max level, and a `Func<Game1, GameState>` that builds the screen. I use a factory rather than a ready-made instance because the screen has to be built after `RemoveAllStates`, with the runner's own `game1`. The factory also lets the level-select test and the arcade-mode test share the helper even though they want different screen types. It stays private to this file because no other test has asked for it yet.

There is one subtle difference. The arcade-mode test never set `maxLevel` before, and through the helper it now sets it to 0 explicitly. `CreateNew` probably already leaves `maxLevel` at 0 for a fresh hero, so this is most likely a no-op. I still want to check `CreateNew` to make sure the arcade test's starting state really is unchanged.

The other test files move to `LevelLoaded` at the same time. The retry test passes the old `play` as `previous` and keeps its 1800-frame budget, and another file's `Play` helper collapses to a single call. The runner's existing level-start method now returns `LevelLoaded(previous)`, so that condition lives in one place.

No new assertions are needed. The tests already pin down what matters. Level select must start level 11 with a cutscene as the current event for a hero at max level 11, and arcade must reach `StopWaves` mode. The real check is that these tests still pass under the stricter wait. If one only passed because it read GamePlay while Loading was still on top, this would reveal it.